The serializers write each protobuf field tag with an explicit byte cast on an integer literal passed to Stream.WriteByte. The casts are redundant: the compiler already converts an in-range constant to byte. They add clutter to code that is otherwise just a run of tag writes, and they make the tag values harder to scan. I want these casts gone everywhere the pattern appears across the serializer files. The bytes written must stay exactly the same, because other readers depend on this wire format.

Every Serialize method here follows the same shape. It writes a key byte such as 10, 18, 26 or 40, each passed as a literal cast to byte. Then it writes the payload. For strings that is UTF-8 bytes with a varint length prefix via ProtocolParser.WriteBytes. For varints it is WriteUInt64 on a ulong cast. For fixed-width values it is a BinaryWriter. Sub-messages are serialized into a scratch MemoryStream so their length can be written first. SSaveVimProj and its nested SProgress do this, and the same pattern repeats in the site location, project location, blob, bounding box, transform, color group and key/value serializers.

The issue is only noise. Stream.WriteByte takes a byte. C# allows an implicit constant conversion from an int constant to byte when the value is in range. Every tag here is a small literal; the largest in this file is 122. So the explicit cast does nothing, and it probably also triggers redundant-cast hints in the IDE. Dropping it leaves the same overload call with the same argument value, so the emitted bytes cannot change.

I considered going further. I could replace the literals with named tag constants, or add a small helper that takes a field number and wire type and computes the key. Either would change more than readability. A helper moves the tag arithmetic to runtime, and both would spread new names through many files for little gain. Some nearby comments already explain how a tag is built from field number and wire type, for example that 18 is field 2 length-delimited. So bare literals stay understandable. I also leave the other casts alone. The (ulong) casts decide which WriteUInt64 argument is passed and how negative ints are sign-extended into ten-byte varints, which the comments call out. The (Stream) casts on memoryStream and the (int) length casts are separate matters. Touching them would widen the change without purpose.

The key edge case is that the implicit conversion only applies to compile-time constants that fit in 0 to 255. Every call site I change passes a plain literal, so the conversion holds. Any WriteByte call that passes a computed int, a variable or an out-of-range value would fail to compile without its cast. So I only strip casts from literal arguments and let the compiler flag any slip. Whitespace differences between files, such as "(byte) 10" and "(byte)10", don't matter. Neither do the different ways the files qualify names, such as full global:: paths in one and short names in others. The nested SProgress serializer still writes key 13 before the float, then 18 for the message, then 24 for the code, and that order stays.

The same edit has to be applied to every file with this pattern, not just this one. That includes all the Serialize methods for the other vim message types, so the codebase ends up consistent. I should search the project for remaining "WriteByte((byte)" occurrences once I'm done, and check whether any non-literal ones must keep their cast.

A test should pin down byte-for-byte output. It should serialize representative instances and compare the output against a known byte sequence: SSaveVimProj with all optional fields set and with them null, an SProgress with a message and without, BoundingBoxXYZ with and without a transform, and a location record. A round-trip through the matching Deserialize methods would add confidence that the wire format is unchanged.